The debug text dump works out the camera's visible half-height and half-width again inside the per-object visibility check, so the bounds logic is long, wraps across lines and is hard to read. I want the view bounds computed once and the culling condition made short, with the output unchanged.

Right now the snapshot prints the camera line using camera.orthographicSize. Then, for every object from Player.Objects(), it recomputes orthographicSize * Screen.width / Screen.height for the horizontal test and reads orthographicSize again for the vertical one. That expression is repeated once per object, and the condition is split over two lines, which hides that it is just a rectangle test around view. I'll compute halfHeight and halfWidth as locals next to where the camera and view are read, then use halfHeight in the camera line and both locals in the skip condition.

The expression stays identical, including the order of multiply and divide. Screen.width and Screen.height are probably ints, but halfHeight is a float, so the division stays floating-point as it was. The strict greater-than comparisons stay the same, so an object exactly on an edge is still kept. A test should check that the dumped text, including which objects are listed, is unchanged for a few camera positions and aspect ratios.